The view-model code has picked up noise that makes it harder to read. Some locals have opaque names, such as trypn for the remembered pan-tilt COM port and mohAction for the delegate that rethrows a detection failure on the UI thread. The pan/tilt angle handlers also carry casts that add nothing. I'd like these spots tidied so their intent is obvious at a glance, with no change in behaviour. Port ordering, exception rethrowing and angle caching must all work exactly as they do now.

In the pan-tilt detection code, the remembered port is read from Settings.Default.PanTiltLastKnownComPort into a local called trypn. If portNames contains it, it is moved to the front of the list. The comment above already explains the intent, but the variable name hides it, so I'll call it lastKnownPort. Further down, when previous.Exception is non-null, an Action named mohAction throws that exception and is scheduled with ScheduleOnUiThread. The name says nothing about what it does, so rethrow fits better. Both are purely local renames and touch nothing outside their blocks.

ConnectedHandler and PanOrTiltAngleChangedHandler both copy e.PanAngle and e.TiltAngle into _cachedPanAngle and _cachedTiltAngle, and each value passes through an explicit (float) cast. The cached fields are probably float, and the PanTiltEventArgs properties probably already are too, so the cast does nothing. I'll drop it. If the event args actually exposed double, removing the cast would not compile, so the build itself confirms the assumption. I'm not changing any types; that would be a larger decision about precision and would ripple into the manager.

The same kind of cleanup fits elsewhere in the project and can go together: clearer names for one-letter or joke-named locals, removal of a redundant WebResponse cast, and removal of the unused exportStartPing and exportStopPing locals. The `(result ?? false) == true` checks reduce to `result == true`, and the ConvertStringToDataBitsOptions helper takes an int, so it should be named ConvertIntToDataBitsOptions, with its call in stuffNavCtrlParams updated. No test should see a difference. Existing coverage, if any, of port ordering (the remembered port first, the rest in sorted order) and of angle caching should pass unchanged.